In the space model grid's cell-change handling, the local variable holding the space type dialog controller in the EDIT_SPACE_TYPES case is misspelled as "Dilaog". It should read correctly so the code is easier to read and search. Behaviour must not change.

In the EDIT_SPACE_TYPES branch, the handler builds a SpaceTypes.SpaceTypeController. It sets ProjectConfigurator, VB6Bridge and AppHelpFile from ViewController, and stores the controller in a local named spaceTypeDilaogController. It then calls ShowDialog with this, m_nSpaceTypeIDBeforeEdit and false, and refreshes c1FlexGrid1 afterwards because the dialog may change space types. The only problem is the typo in the local name. It makes searching for "Dialog" miss this spot and looks careless next to correctly spelled names.

The fix is a plain rename to spaceTypeDialogController at the declaration and at its one use in the ShowDialog call. The variable is local to this switch statement, so nothing outside the method can refer to it. The initializer values, the ShowDialog arguments and the grid refresh stay exactly as they are. No new test is needed. A successful build and the existing behaviour of the space type editing path cover it. Other files may carry the same misspelling, and they probably deserve a quick search.